The xUnit test methods in GameTests carry ordinal prefixes such as G1_ through G12_ in front of otherwise descriptive names, and MenuTests does the same with M1_ through M7_. These numbers add nothing. They suggest an order that xUnit does not follow, they clutter test reports, and they force renumbering whenever a test is inserted or removed. The wanted outcome is that every test is named only by the behaviour it checks, for example StageStartsHarderWithThreeTilesAndTheSpellPick, with no change to what any test does.

Every [Fact] in GameTests is named with a G-number, an underscore, and a sentence-style description. G1_StageStartsHarderWithThreeTilesAndTheSpellPick through G12_GameOverAndStageClearedSaveProgressAndClickRestarts are examples. The descriptive part already says what each test covers: stage start, spell learning, map scrolling, ground guns, movement, combat exp and ramming, spells, HUD bars, levelling, bosses, pause, and game over. The numeric prefix is extra. MenuTests uses the same scheme with M1_ to M7_.

The numbers look like a leftover from listing the tests as an ordered plan. xUnit does not run facts in declaration order by default, so the prefix only suggests an ordering that is not enforced. If any test does depend on a specific order, that is a separate problem, and renaming does not change it either way. In the reports the prefix is noise. It also goes stale: a new test between G4 and G5 would mean renumbering everything after it, or accepting a gap or an odd name like G4b.

The fix is to drop the prefix and keep the descriptive part exactly as written. I am not going to reword the descriptions at the same time. Keeping the rename mechanical makes it easy to check, and it avoids arguments over wording. I considered keeping the numbers and only making them consistent, or moving the grouping into traits. The class names already separate the game tests from the menu tests, so the prefix provides no grouping the class does not.

I need to check the edge cases. First, removing the prefix must not create two methods with the same name. Within GameTests the twelve descriptions are all different. Within MenuTests the seven are all different. Methods in separate classes cannot collide anyway. Second, a name must not now begin with a digit, which C# would reject. None of them do, since every description starts with a word. Third, the test bodies stay exactly as they are: the Gra.Start, Gra.Game and Gra.Run calls, their arguments, and every assertion.

Anything outside the test classes that refers to these names still needs a look. That includes a CI filter, a script that runs a single test by its fully qualified name, or a document that cites "G6" or "M3". I should search the project for those prefixes and update whatever I find, so a filter does not silently match zero tests. MenuTests gets the same treatment at the same time, so the two suites stay consistent.

No new test is needed, because behaviour does not change. The check is that the suite builds and shows the same number of tests as before, nineteen across the two classes, now under their plain descriptive names, and that each one passes or fails exactly as it did before the rename.